The Height slider under "Character Attributes" in HEditorWindow builds its label from an expression wrapped in redundant nested parentheses, which makes a simple line hard to read. I want that label expression tidied up so the slider shows exactly the same text and behaves as before.

The Height slider in HEditorWindow labels itself "Height (Xm)", where X is modelScale multiplied by 1.74 and formatted with "F2". The comment above it explains this: 1.2 shows as 2.09m. The expression around the multiplication has three layers of parentheses, and only one is needed. The product must be parenthesised before calling ToString, because otherwise ToString binds to the literal 1.74 rather than to the product. The outer two layers add nothing.

I'll reduce it to a single pair around modelScale * 1.74 and keep the string concatenation, the Rect, and the 0 to 2 range as they are. The precedence stays the same: the multiplication still happens before formatting. So the label text is identical, including at the ends of the range, where 0 shows 0.00m and 2 shows 3.48m. Nothing else depends on this line. A check only needs to confirm that the label for a sample value such as 1.2 still reads 2.09m.